When a level is won, the win fireworks start from the bird's speech bubble. Today the bubble sits low on the bird, too near the floor, so the celebration starts there. The bubble, and so the fireworks' starting point, should sit higher, clear of the floor.

The Bird view in Views builds a "bubble" sprite as a child of the Bird object and places it at a local offset of 0.6 right and 0.6 up. The inline note I am adding records that the win fireworks start at the bubble, which is why its height matters for the ending. The fix is to leave the bubble's x offset alone and raise its local y from 0.6 to 1.3. That keeps it above the floor while it stays with the bird. I could instead shift where the fireworks begin, but that would split one anchor into two positions that then have to agree. Moving the bubble keeps a single anchor.

The Ready and Go sprites and the ball sprites keep their own placements. A scene test could win a level and check that the bubble's world position sits above the floor. The floor's exact height still needs checking.